The job details page has dialogs for merging another ticket into a job, creating an estimate option, and moving lines between the job and its options. Each option card also has a Select button. None of these have server actions behind them, so the dialogs and the Select button do nothing. They should work end to end. Merging shows the same customer's other open tickets and says why any of them can't be merged. A new option can be marked as the recommended one. Moving lines re-totals the job. Selecting an option makes its lines the job's. Each action reports its outcome on the page.

The controller already handles line edits through helpers like LineBack and Back, which redirect to the job with a success or error message. It has nothing for merging or options. The dialogs in _JobModals and their script, mergeAndOptions.js, post through fetch and expect JSON back, so the new actions for those should return Json with a success flag and a message. When the action succeeds it also sets TempData["Success"], so the reloaded page shows the outcome. The Select button on each option card is an ordinary form post, so SelectOption should go through Back the way the line actions do.

The real work already lives in the services: IJobMergeService for merge candidates and the merge itself, and IJobEstimateOptionService for options. I'll inject them per action with [FromServices] rather than widen the constructor, since only these few actions need them. Each write action gets [ValidateAntiForgeryToken] and the "ManageJobs" policy, matching the other edit actions. Reads like GetMergeCandidates only need a signed-in user. Merge candidate lookup and MergeAsync take the organization id, so I'll pass the user's. For the option actions I need to confirm the job belongs to the user's organization before touching anything. A small JobOwnerAsync helper can return the user only when that holds.

CreateOption requires a non-blank name and trims it. The service's create call has no recommended parameter, so when the box is ticked I follow the create with UpdateOptionAsync passing true. I'm assuming that call clears the recommended flag on the job's other options; I should check the service to be sure.

MoveOptionLines is the fiddly one. The dialog names its endpoints "base" for the job's own lines and "option-{id}" for an option. I resolve source and target against the job's own options. I reject the request when from equals to, or when a non-base name doesn't match any of this job's options. That also catches a null from or to. When the source is an option, I filter the posted ids to lines that actually belong to it, so ids from elsewhere are skipped. When the source is base, the service's move-to-option call is meant to check the line belongs to the target's job; that still needs a look. For each kind of line (material, labor, custom charge) there are three move paths. Base to option uses MoveJobItemToOptionAsync and its siblings. Option to base uses MoveOptionMaterialToJobAsync and its siblings. Option to option uses MoveOptionMaterialToOptionAsync and its siblings. I count a line as moved when the call returns non-null. The ternaries return different types, so I cast to object? to compare with null. Afterwards I reprice the job with _pricing.RepriceJobAsync. The message reports the count and the target's name, or "the job" when the target is base.

SelectOption returns NotFound for a job outside the user's organization. If SelectOptionAsync returns false, it goes Back with an error explaining that the status doesn't allow it or the option isn't this job's. Otherwise it reprices and confirms.

Tests should cover several cases:
- MoveOptionLines rejects the same source and destination, and rejects an option id from another job.
- Option-sourced ids that don't belong to the source option are ignored, and the moved count reflects only real moves.
- CreateOption with isRecommended leaves exactly one recommended option.
- SelectOption on a foreign job gives NotFound.
- MergeTicket with no user returns the unauthorized JSON.